Deleting a client from the service no longer works: the stored procedure call and its output parameter no longer match the regenerated data model, whose delete procedure reports its result in an "exito" output. Client deletion must work against the current model so callers get a correct success result.

Today the client delete calls BusquedaSimple_Clientes_Delete with the client id, the current user id and an output parameter named "Mensaje". It then treats any nonzero value in that parameter as success, and zero or a null value as failure. The data model has probably been regenerated, and its delete procedure is now ClientesDeleteALL, which reports through an output called "exito". That pattern shows up across the other services: UsuariosRolesPerteneceDeleteALL, InventariosDeleteALL and EncabezadosDeleteALL all use "exito" in the same way. Once the old function is gone, this code stops compiling. If the old name stayed, the parameter would not bind.

I rename the call and the output parameter and keep the same arguments and the same Convert.ToBoolean check. The success logic stays as it is, and I update the comment to name "exito". A test should check three cases: a delete that returns a nonzero exito reports valido true, and a zero or null output reports false.